The schema accessors that return per-column and per-table property collections have opaque names, B() and a(). People building settings stores keep needing comments to say which is which. The ask is to rename them to self-describing names, and to update every caller so column and table settings keep using the same collections as before.

Right now the column binding settings class builds its default store, the one created with true as the last argument, from forClass.Schema?.B(). Each per-configuration store, created with false, is built from importer.Schema?.B(). The table-side class does the same with a(). The existing comment even has to explain that column stores use B() while table stores use a(), which shows the names carry no meaning. I'm renaming them to GetPerColumnProperties and GetPerTableProperties rather than wrapping them, so the cryptic names go away and don't live on as aliases. Other opaque accessors like source.A and the dmz context get the same treatment.

Every call site has to move: the two stores here, the table settings class, ColumnBindingList's GetPropertySchema, and the descriptor reader that parses column settings. Behaviour should not change. Null-conditional access on Schema stays, and so do the PropertyChanged wiring and the true/false store flags. The comment should now name the new methods. A test should confirm that column stores still get the per-column collection and table stores get the per-table one, including when Schema is null.